The UI test for the 9000-series channel grid checks only the channel labels and column headers. It never checks that each row's "Channel number" cell holds the right number, or that the transformer hands back a matching channel ID per channel. A numbering regression could therefore slip through unnoticed. Add coverage for both.

Right now the test finds the single DataGridView under fldChannels9000. It asserts that the first column reads "Channel 1" and "Channel 2", and that the headers run from "Channel label" to "Channel network ID". "Channel number" is the fourth header, so it sits at cell index 3. Nothing checks what those cells contain. Nothing queries the underlying value for ChannelID_t9k either. Labels and headers could look right while the numbers are wrong or shifted, and the test would still pass.

I want two checks. First, the rows' cell 3 values, converted to strings, should read "1" and "2", which pins what the grid displays. Second, Transformer.GetValueByUIID("ChannelID_t9k", r) for r of 1 and 2 should convert to the integers 1 and 2, which pins the model side. I'm assuming the second argument is a 1-based channel index; I still need to confirm that against the transformer's signature. Checking both the display and the model catches a mismatch between them and not just a bad value on one side. Both checks belong right after the header assertion, before the navigator changes state.